After a NameValueCollectionEx is restored through ByteArrayLoad or XML deserialization, adding or removing entries does not behave as it should. Count, enumeration, Keys and Values do not reflect the changes. The loaded collection must behave as itself, like any freshly built collection, so that later edits are visible everywhere.

Right now the load copies state by deserializing a separate inner object. It then walks each type up the BaseType chain and copies every instance field onto this by reflection. Any field in the inner object that points back at the inner object, such as a self-reference or a cached Keys/Values view that holds its owner, ends up pointing at the throwaway instance. Edits made on this then go to one object while views and counts read from another.

While copying, I'll replace any field value that is the inner object itself with this. For other non-null values I'll look one level into their instance fields and retarget any that point at innerObject to this. That covers view objects without my needing to know their concrete types. I'm choosing this over special-casing the known NameValueCollection internals because the copy routine is generic. Deeper nested back-references aren't handled. The tests should check that adding or removing after a load updates Keys, Values, Count and enumeration, for both the byte-array and XML paths.